The click handler in ViewsForm that bulk-edits contacts narrows the grid to rows with a contact ID and then restores the user's filter. Its locals are named text and text2, so a reader cannot tell which holds the user's saved filter and which holds the temporary contact-ID filter. A mix-up there would leave the grid in the wrong filter state. The variables should say what they hold, so the save-and-restore logic can be checked at a glance. Behaviour must stay exactly as it is.

Right now the handler reads GridViewMain.ActiveFilterString into text before the try block. Inside the try it builds text2. That starts as "Not (IsNullOrEmpty([OIContactID]))" and, when text is not empty, is wrapped as "({0}) And {1}" with the user's filter first. The handler sets text2 as the active filter, collects the selected or filtered OIContactIDs, and asks for confirmation. The finally block writes text back. The logic is correct, but text and text2 are easy to swap when reading, and swapping them in the finally block is exactly the mistake that would leave the user stuck with the temporary filter.

I will rename text to userFilter and text2 to contactIdFilter and leave everything else alone. Adding a helper that builds the combined filter is an option. The composition is only two lines, though, and the comments already explain the parenthesisation, so a rename gives the clarity without moving any logic. Every use has to be renamed consistently: the declaration, the IsNotEmpty check, both FormatWith arguments, the assignment before GetSelectedOrFilteredOIContactIDs, and the restore in finally.

The edge cases are unchanged. An empty user filter means only the contact-ID condition applies. A filter with its own Or terms stays grouped inside parentheses. A declined dialog or an exception still restores the original filter through finally. Any test should pin those three things: the active filter during collection is the combined string with the user filter in parentheses, it is the bare contact-ID condition when the user filter is empty, and afterwards ActiveFilterString equals what the user had. The other files changing alongside probably need a look, but this rename has no effect outside this method.